Hovercraft behaviour lacks test coverage in two areas. A float signal named "SetLaunchDelay" should set the launch delay on both the hovercraft component and the force-control hovering component. The gameplay camera projection should keep its shadow lightness within range when a real graphics device is present. These behaviours can regress silently today. We want tests that fix the expected results: the delay value arrives intact, and a lightness of 3 ends up as 1.

The only change is adding tests to this test class. Existing tests reset the host, build GameObjects, add components and run the host. For the launch delay, I attach HoverCraft_Component and ForceControlHovering_Component to fresh objects and run one frame, which probably lets their signal handlers register. Then I send "SetLaunchDelay" through uScriptAct_SendSignalFloat and assert that LaunchDelay matches the value I sent. I use two different values, 2.5 and 0.75, so one hard-coded default cannot pass both tests. Routing through the signal and not setting the property directly is the point: the wiring from signal name to property is what can break.

The projection case is trickier. The clamp probably runs only when a graphics device exists, so I set SystemInfo.graphicsDeviceType to Vulkan. I restore it to Null in a finally block, because other tests may depend on the null device and a failed assert must not leak that state. The component needs a ShadowCamera object with a Camera attached. I set ShadowLightness to 3, run one frame, and expect 1. Whether the component clamps during its first update still needs a look, since Host.Run(1) is what the test relies on. No production code should need to change unless one of these assertions fails.